The plugin load context caches each resolved assembly path by full assembly name, but it keeps that cache in a field named `ad`. The name says nothing about what it holds, so anyone reading `Load` has to work backwards to see what it is for. The field should have a name that says what it contains. Behaviour must not change.

Right now `PluginLoadContext` holds a `Dictionary<string, string>` called `ad`. In `Load` it checks whether the requested full assembly name is already in `ad` and takes the path from there. Otherwise it resolves the path another way. When a non-null path comes back, it adds the entry if it is missing and then calls `LoadFromAssemblyPath`. The summary comment already explains that the field caches resolved paths so each name is resolved only once. The field name is the only unclear part. I am renaming it to `percorsiRisolti`, which matches the Italian naming used elsewhere in the project. This belongs to a wider readability pass that also renames a cryptic resource-name field in `ConfigJson`.

The field is private, so the rename touches only its declaration and its uses inside `Load`. I should still search the project to confirm no other code reaches it by reflection. Nothing about the lookup, the insert guard or the null check changes. Null paths are still never cached. A test only needs to show that loading the same assembly name twice resolves to the same path.